The settings are scattered across the main menu today: the toggles (blur, FPS, power save, sound, music, UI scale, glowing items, loot animation, screen mode) sit there directly, and the language arrows live in a separate language setter. There is also no way to change settings once a run has started. All of this should move into one settings panel that opens from the main menu's Options button and from the in-game menu's Settings button, and that closes again. Choices must still persist across restarts. The test host's screen description must list the open panel so tests can drive it.

Right now the settings tests press PlayButton and flip every Setting toggle except SettingScreenMode straight away, and they read the language from LanguageSetter/LanguageText. Once the toggles and language arrows sit in a panel, that is no longer possible. The toggles stay inactive until the panel is opened: from the main screen through OptionsButton, or during a run through MenuButton and then SettingsButton. Inside a run, the language caption is reached as SettingsPanel/LanguageText. The tests need to follow those paths.

The harder part is GameHost.Screen(). OpenPopups collects only UIPopup objects plus the modal dialog, and the stop loop labels anything that is not a popup as "dialog". A settings panel outside the current screen is neither, so it would either go undescribed or be misnamed. My plan is to treat as panels the active CanvasGroups that are not the UIManager's own and do not sit under any popup, any screen (inactive screens too, so content inside them never shows up as a loose panel) or the dialog. The label then becomes "popup", "dialog" when the object is the dialog itself, and "panel" plus the name otherwise. I am pulling the reflective lookup of the private dialog field into a small helper, because both places need it. I could have keyed on a dedicated component type instead, but the CanvasGroup test covers the panel without adding a marker type to UI code just for the test host. Because FindObjectsOfType without the inactive flag skips disabled objects, a closed panel disappears from the listing by itself. One thing I still need to check is whether a CanvasGroup nested inside the panel would be listed as a second panel, since the ancestor check does not compare panels with each other.

Other files need work too: the main menu and in-game menu need their buttons wired, the toggles and language controls need to be re-parented into the panel, and the panel needs a CloseButton.

The tests should pin down the following. Toggles report "not active" before the panel opens. The screen text shows "panel SettingsPanel:" once it is open. After CloseButton and PlayButton, SettingsPanel is gone from the screen. The changed settings survive a restart. Opening the panel mid-run shows SettingFps already on. Switching language through the panel, both on the main menu and mid-run, still changes the visible text as before.